The DailyRewardTests build their own reward list and put it into the device cache. That list can drift from the daily_rewards.json the game actually ships, so the tests may pass against data players never see. The tests should run against the shipped daily rewards instead.

Right now the DailyRewardTests constructor parses a hand-written JSON array holding a wooden chest from "chests" and the "pro" skin from "skins". It wraps each entry in a DailyRewardProduct and caches the list under "DAILY_REWARD" for 3 hours with DataCache.CacheList. Every test then reads that injected copy, so nothing checks that Assets/StreamingAssets/daily_rewards.json still holds what the assertions expect. The same pattern sits in AchievementTests, which saves its own AchievementsCatalogue, and I'm removing both together.

I'll drop the constructor and keep a comment saying the list comes from the shipped daily_rewards.json: a wooden chest, then "pro". That leaves the JSON, Linq and DevTools.Cache usings unused, so they go too. This only works if the daily reward service falls back to the StreamingAssets file when nothing is cached. That fallback, and MetaGameTest's setup, probably clearing the cache between tests, still need a look before I rely on them. The tests should pin down that the first claim grants the wooden chest and the second grants "pro", as counted by Owned.